The startup code that places the on-screen controls and text readouts is hard to read and review. Every coordinate is first stored in a shared scratch integer and then copied into the inset or offset on the next line, so each placement is spread over several lines and the actual value is easy to misread. I want each placement to show its value right where it is assigned. The layout must stay exactly the same: the same positions, the same rounding and the same null checks on the optional readouts.

Right now the setup block places each GUI element through a local `int arvo`. The value is computed into `arvo`, then the element's `pixelInset` or `pixelOffset` is read into `inset` or `offset`, one field is set from `arvo`, and the struct is written back. This happens for the gas, brake, shoot, reload, exit and menu textures, and for the points and distance texts. It also happens for the optional speed, accelerometer, rev and ground readouts. For those four there is only one assignment per field, so the scratch variable adds a line and a level of indirection every time and explains nothing.

My plan is to drop `arvo` and put each expression straight into the field: `Screen.width - 100`, `0`, `150`, `Screen.width / 2`, `Screen.width / 2 + 100`, `Screen.width / 2 - 100`, `Screen.height`, `Screen.width - 150`, `vasen`, `vasen + 100` and `yla + 20`. I considered a small helper that sets x and y together. That would be cleaner, but it changes the shape of the method more than I need to. The read, modify and write-back pattern is needed anyway, because these properties return struct copies. So I keep that pattern per field and only remove the scratch step.

The main thing to check is that no value changes. `arvo` is an `int`, so every expression was evaluated as an integer and then widened to float in the Rect or Vector2 field. `Screen.width` and `Screen.height` are ints, so `Screen.width / 2` stays integer division when written inline. A half pixel on odd widths is still truncated the way it is today. `vasen` and `yla` could be assigned into `arvo` without a cast, so they are probably ints too. If so, `vasen + 100` and `yla + 20` give the same numbers inline. If either turned out to be a float, the old code would not have compiled, so I don't expect a surprise. I'll still confirm their declarations.

The null guards around `naytto_nopeus`, `naytto_kiihtyvyysanturi`, `naytto_kierrokset` and `naytto_maassa` stay as they are. The statement order stays too, including `gun.emit = false` sitting between the text placement and the readouts. Inside the block, every use of `arvo` is replaced, so the declaration can go. But I still need to search the rest of the method for any later read of `arvo`. One would be a compile error after removal, and it could also hint that the scratch value was meant to carry over somewhere.

Nothing outside this method should need to change. The fields and their types stay the same, and so do the rough comments (`// jarru poljin asemointi`, `// ammus asemointi` and the others). I'll keep the comments so each block can still be found by its label. The English comment above still describes the gas, brake, menu, reload and exit layout correctly.

For testing, the useful check is that the layout matches before and after at a few resolutions. I'd include an odd screen width so the `/ 2` truncation is exercised. Each element's `pixelInset.x/y` or `pixelOffset.x/y` should come out the same, for example gas at x `Screen.width - 100`, y 0, and distance at x `Screen.width - 150`, y `Screen.height`. There should also be a run where some of the optional readouts are null, to confirm the guards still skip them without errors.